In the image editor, the only way to switch editing modes is by clicking. Each mode should be selectable with its own shortcut key. The key must not switch modes when no image is open, when the user is typing in a text box, or when a modifier key is held.

At present the view controller subscribes to `c.PropertyChanged` and wires the zoom overlay's click and drag callbacks, but nothing listens for keys. Each mode in `c.modes` appears to carry a `shortcutKey`, so the lookup is already possible. What is missing is a `KeyDown` handler that finds the first mode whose `shortcutKey` equals `e.Key` and assigns it to `c.mode`. I rely on `c.mode`'s setter to do the actual switching, the same way the rest of the UI probably does.

The guards matter. If `c.empty` is true there is nothing to edit. If `e.OriginalSource` is a `TextBox`, the keypress is text input and must not change modes. If any modifier is held, the keystroke likely belongs to a command such as Ctrl+S, so I require `Keyboard.Modifiers == ModifierKeys.None`. Because I take the first match, a duplicate key resolves to the earlier mode. Tests should confirm that each key selects its mode, and that nothing changes when the document is empty, a text box has focus, or a modifier is down.